On a recognition event, the end timestamp currently returns the same value as the begin timestamp, so callers cannot tell when an utterance finished or how long it lasted. The end timestamp should report when the recognized speech actually ended.

The getter in this event class that should report the end time reads CHRY_TIME_STAMP_BEGIN, through GetResourceLargeNumberProperty with m_nEventID. That is the same property TimeStampBegin reads. The comment above it even notes that both return the same value. It then converts the value with DateTime.FromFileTimeUtc. So the bug is just the wrong property constant. The conversion and the event-scoped arguments are fine. I'll switch the read to CHRY_TIME_STAMP_END, keep the rest as it is, and drop the comment that describes the duplicate.

I also want a test on a real recognition ("open the file"). It should assert that heard.TimeStampEnd is strictly greater than heard.TimeStampBegin, which catches any return to reading the begin property. Strictly greater assumes the native side reports a non-zero duration for a spoken phrase, which is probably true for real audio. In the same area, GetResourceCount on the word view scopes only by word ID. It probably needs the event ID too, so that one also needs a look.